In the NodePlayer path-building code, the two Bezier path lookups use opaque out-variable names (listPath0, listPath1). Nothing in the names says which lookup is the forward direction and which is the reverse. Rename them so the direction is obvious, with no change in behaviour.

When the player heads from nodeThanh to nodeNext, the method clears listMove and resets indexMove. It then tries MapFollowPlayer.listBezierPath with the key (nodeThanh.ID, nodeNext.ID) and appends that list as-is. Next it tries the swapped key (nodeNext.ID, nodeThanh.ID) and appends that list back to front, iterating from Count - 1 down to 0. Finally it adds nodeNext.transform. The names listPath0 and listPath1 hide the key point: the second list is stored for the opposite direction, and that is why it gets reversed. Anyone reading the loop has to work this out from the key order.

I only rename them, to forwardPath and reversePath. I keep the two-lookup structure, because restructuring would risk changing behaviour. The order of the lookups, the reverse iteration bounds and the final append stay exactly as they are. If both keys exist, both lists are still appended in the same order as now. Nothing else needs updating because these are locals. A test would only confirm that listMove comes out identical for forward-only, reverse-only and both-present cases.